Two crashes in the offline repository need fixing. First, when a second caller asks for a sync while cached requests are already syncing, it can end up awaiting a sync task that is null, and that throws instead of returning the running sync's result. Second, when the change comparison handles extended properties, an extended property that is missing from the current or original entity throws a null reference. The comparison should still be produced in that case, just without a name or type.

In the sync entry point, a caller that finds _syncStatus set to CachedRequestsSyncing releases the internal locker and awaits _internalCachedRequestsSyncTask directly. Nothing guarantees the task field is assigned whenever the status says a sync is running, and the field is read only after the check. If it is null, awaiting it throws. I'll read the field into a local once, and take the "join the running sync" path only when the status matches and that local is non-null. Awaiting the local also keeps us from reading a field that could be reassigned between the check and the await. If the task is null, control falls through to the other branches. I still need to confirm that this fallthrough either starts a sync or reports the status sensibly, and that the locker is released correctly on that path.

In the extended-property comparison, currVal comes from a FirstOrDefault lookup by ExtendedPropertyId. When no element matches, currVal is null, so currVal?.GetType().GetProperties() is also null, and the next FirstOrDefault on currValProps throws. The existing comment even admits this. origValProps has the same shape. Defaulting both to an empty PropertyInfo array is the smallest fix. The name and type property lookups then return null, `name` becomes null, and Enum.TryParse gets null, fails, and leaves dataType at its default. I'd rather do this than skip the element entirely, because the updated value still differs and should show up as a comparison. I'll rewrite the comment to describe the new behaviour. I still need to check that PropertyInfo resolves from the file's existing usings, or add System.Reflection.

Tests should cover two cases. One calls sync with the status set to CachedRequestsSyncing and a null task, and expects no exception. The other compares an entity whose updated extended properties include an ID that is absent from the current or original list, and expects a comparison entry with a null name rather than a crash.